The test harness's virtual controller cannot be driven the same way for every input. Buttons go through one general hold call, but only the right trigger can be pulled, through its own separate method, and the left trigger not at all. Upcoming tutorial and options tests need to pull either trigger like any other button, hold a D-pad direction across several frames to move the volume, and let video playback advance on the real clock. Triggers must also read as fully released unless a test pulls them, so idle triggers never register as input.

Right now the virtual SDL controller has a general `Hold(Buttons, bool)` that maps a button through `sdlButtons` and sets it. There is also a separate `HoldRightTrigger` that writes axis 5 as 32767 when pulled and 0 when released. The left trigger cannot be driven at all. I also doubt 0 is a real release: a trigger axis that spans the full short range probably reads 0 as about half pulled. Nothing sets the trigger axes after the joystick is attached, so they likely start there too and may already count as partly pressed.

I'd rather fold triggers into `Hold` than add a left-trigger twin of the old method. Then anything built on `Hold`, such as a press helper, works for triggers unchanged. The tutorial test cycles its sections by pressing `Buttons.RightTrigger` in a loop, so this matters. `Hold` sends `LeftTrigger` and `RightTrigger` to axes 4 and 5, setting `short.MaxValue` when pulled and `short.MinValue` when released, and keeps the `sdlButtons` path for everything else. The attach code calls `Hold(..., false)` on both triggers instead of only pumping events, so they start at rest. Each of those calls still pumps events. `HoldRightTrigger` goes away, so any caller of it still needs a look.

The fixture also gets two helpers. One holds a button for a number of frames and then releases it with one extra step. The options test uses it to hold D-pad left while the volume falls. The other steps with a roughly 16 ms sleep between frames until a condition holds or a wall-clock limit runs out, and returns whether it held. Video playback runs on the clock, not on frames. Tests should confirm that a trigger press moves the tutorial section, that idle triggers do nothing, and that a held D-pad lowers the volume.